When the safety tool's collision scale is updated, the debug trace line can throw if the current collision scale is missing or has fewer than three elements. A logging statement should never break the tool/stock collision update. The trace should still print, with a placeholder when the value is unavailable.

Inside the block guarded by `!DoubleArrayAreEqual(ActCollScale, toolScale)`, the `Debug.Write` call builds its message from `ActCollScale[2]` with no check. If `ActCollScale` is null, or shorter than three elements, that index throws. This is probably exactly the case where the arrays compare unequal, for example the first time a tool has no scale yet. The exception happens before `vHandler.SetCollidingGeometryScale` and before `bUpd = true`, so the scale never gets applied.

The fix belongs in the message expression. When `ActCollScale` is non-null and longer than 2, I print `ActCollScale[2].ToString()`; otherwise I print "-". I don't want to move or wrap the call in a try/catch, because that would hide real errors. The `toolScale` indices stay as they are, since the update itself relies on `toolScale`. Whether `DoubleArrayAreEqual` handles null still needs a look. A test should pin down two cases: a null `ActCollScale` and a two-element `ActCollScale`. In both, the update must still call `SetCollidingGeometryScale` without throwing.